The state registration (inscrição estadual) check-digit validators in this extensions class store their computed check digits in variables named `codBanco` ("bank code"), sometimes copied into a second `retCodBanco` variable for no reason. Nothing here involves a bank, so a reader has to reverse-engineer what each variable holds before trusting or changing the validation. I want the local names to say what they are: a computed check digit, or the first of two digits in the rebuilt number. The redundant copies should go. Every validator must accept and reject exactly the same inputs as today.

Several private validators for state registrations share the same pattern. They compute a weighted sum into `cont` and take a remainder (`int_DV` or `intDv`) modulo 11 or 10. They turn that remainder into a digit string, keep only its last character with `Substring(Length - 1)`, then rebuild the number from its leading digits plus the computed digit(s) and compare it with `value`. The intermediate string is always called `codBanco`. In three places it is immediately assigned to `retCodBanco` and only that copy is used. The name has nothing to do with the algorithm, and the copy adds nothing, so the code reads as if a bank code were involved.

For the single-digit validators I am renaming `codBanco` to `digitoCalculado`, the computed digit, and dropping `retCodBanco`. `codDigito` then takes the last character straight from `digitoCalculado`. I keep `codDigito` because it is the value actually concatenated and compared. I could collapse the two into one expression, but leaving both mirrors the structure of the other validators and keeps the change purely nominal. `IsIE_GO` gets the same rename in its declaration and in all three switch branches, and the final `codDigito = digitoCalculado` assignment stays as it is.

The multi-digit method is different. There `codBanco` is declared once at method scope and holds the digit placed before `codDigito` in the rebuilt string, `Substring(0, 6) + codBanco + codDigito` or `Substring(0, 7) + codBanco + codDigito`. The existing comments talk about a "second" digit computed first and a "first" one computed later, which is already confusing. I am naming the variable `primeiroDigito` after its position in the reconstructed number, since that position is what the return statement depends on. Naming it after computation order would clash with the comments in one branch or another. I will reread the comments next to each branch afterwards to make sure the new name does not contradict them outright.

The expressions themselves must not change at all. That includes the duplicated ternaries inside the `Substring` calls, the `int_DV < 2`, `int_DV == 10` and `intDv == 0 || intDv == 1` conditions, and the GO range `10103105` to `10119997` for remainder 1. The `Substring(Length - 1)` trimming matters whenever the computed value has two characters, for example `11 - int_DV` giving "10" or "11". It has to keep reading from the same string, now `digitoCalculado`, rather than from a stale copy. Removing `retCodBanco` is safe only because it was assigned directly from `codBanco` and never modified.

These are all local variables, so nothing outside their methods refers to them and the compiler will catch any missed occurrence. I still need to make sure no leftover `codBanco` declaration stays in a signature line like the `string inscrValida, ... codDigito` declarations, where an unused variable would only give a warning. The same goes for any other validator in the file that uses the same name and that I haven't touched yet.

Tests should fix behaviour rather than names. For each affected state validator, a set of known valid registrations should still pass. The same numbers with a wrong last digit, or wrong last two digits for the two-digit formats, should still fail. Cases should be picked so the remainder hits the boundary branches: a result that produces a two-character string before trimming, remainder 0 or 1 where the code forces "0", and for GO a remainder of 1 both inside and outside the special range. If these results match before and after the rename, the change is what it claims to be.